The doc comments in the ServiceCustomersClient proxy say many things twice. Several summaries hold two overlapping explanations, sometimes with different advice: one tells handlers to check for a null or empty array, while the other says the code does no check. One block about the lazily created delegate fields sits above the method that wraps base.InvokeAsync, so that method has two summary elements and the fields have none. I want each member to carry one clear, consistent summary that describes the member it sits on. Readers and IntelliSense should not have to reconcile competing text.

Right now the client class has doc comments that grew by stacking, not by editing. The clearest case is above the method that routes the completion callback through the captured synchronization context. It has two summary blocks in a row. The first explains that the onBegin, onEnd and onCompleted delegate fields are created on first use and never reset. That text has nothing to do with the method it sits on. The fields it describes, starting with onBeginGetBlankCustomerDelegate, have no comment of their own. Two summary elements on one member is also malformed documentation, and the tooling will show only one of them, or mix them together.

The fix for that block is to move it, not to delete it. It belongs directly above the first delegate field, where it describes the whole group of lazy fields. The context-posting method then keeps only its own summary, about Mono's ClientBase running the callback on the I/O thread.

Everywhere else, a summary or inline comment gives the same idea in two wordings, and I keep one of them. I choose by accuracy, not by position. On the parameterless constructor, the sentence about taking the endpoint from client configuration already covers the default endpoint, so the shorter one-liner goes. On EndUpdateCustomer I keep the wording that says a fault surfaces as e.Error and not as false, and on EndInsertCustomer the line that says it unwraps InsertCustomerResult. On the DeleteCustomer helper I keep the sentence saying the bare int goes straight to the interface because there is no request wrapper. On the array-returning End method I drop "handlers should check for both". It reads like a guarantee or a requirement, and the surviving sentence says plainly that the code adds no check. I keep that neutral statement and do not add any null handling, because this is a comment cleanup and not a behavior change.

The channel class has the same doubling in inline comments. BeginGetBlankCustomer, EndGetBlankCustomer and BeginDeleteCustomer each have two comments that explain the one-element argument array, the empty array passed to EndInvoke, or the boxed int. In the GetCustomer async path, one comment says the ID is boxed and later unboxed in OnBeginGetCustomer. The other says it is read back as an int and that the order and types must match. I keep the second, because it states what a maintainer would actually break. CreateChannel keeps the explanation that the base class calls it and gets the nested channel back.

The same kind of duplication runs through the service contract interface, where DeleteCustomer has a double explanation, and through the data classes: Users_Base, StringField, the date and boolean field types, DatabaseObject, DatabaseObjectSQL and the Specified flags. Those get the same treatment, keeping one version per member, so the generated namespace reads consistently. I have to be careful to change only comment text and no attributes, field declarations or statements. In particular, the XmlInclude lists and Order values next to those comments must stay exactly as they are.

Nothing executable changes, so there is no runtime behavior to test. What I can pin down is that the project still builds. If XML documentation output is enabled, no member should have two summary elements, and the delegate-field summary should now attach to a field. A quick check that the client's async methods still compile and have the same signatures confirms that no code was touched by accident.